When saving report parameters, the code that builds the new saved-parameter row first copies the name, user id and report id into short throwaway locals (spn, uid, rpid). This adds noise and makes the assignments harder to read. The same cleanup is wanted wherever this pattern is duplicated, with no change in behaviour.

After the SaveReportParameters dialog returns true, the code copies SavedParameterName, GlobalData.GlobalUser.UserId and CurrentReportDetail.ReportId into locals. It then calls SavedParameterList.NewRow() and assigns those locals to Name, ReportId and UserId. The locals are not needed. Each value is read once, right before use, and nothing between the read and the assignment appears to change it. So I'll assign the properties directly on newSavedParam and drop spn, uid and rpid.

One small difference is that the reads now happen after NewRow() rather than before. NewRow probably doesn't touch SavedParameterName or CurrentReportDetail, but I should check that before calling this behaviour-neutral. The rest stays as it is: IsShared false, CanDelete and CanShare true. The IntelliReports module has the same pattern using StaticData.GaltezaUserId and needs the same edit. A test should confirm that a saved row still carries the entered name, the current report id and the current user id.